The hero upgrade screen decides how many material slots each item grade gets, and how many items go into each slot, by comparing grades against `cResident.EGradeType`. That enum is being reworked elsewhere, and the screen should no longer depend on it. Grades here are plain integers from item data (`mForm.grade`, `item_grade`). Behaviour must stay exactly the same: C and B grades get 10 slots, A gets 5, S gets 2, and SR, SSR or anything unknown gets 1. The per-slot material quantities must also be unchanged.

The first switch, on `item_info.mForm.grade`, sets `max_slot_cnt`. C and B give 10, A gives 5, S gives 2, and SR, SSR and default give 1. A second switch, on `material_data.Value.item_grade`, builds `cHeroUpgradeController.tMaterialData` entries with a quantity of 10, 5 or 2 while `j < max_slot_cnt - 1`. Both switches compare an int against `(int)cResident.EGradeType.X` casts. So the mapping only holds while the enum members keep the numeric values that the stored grades use. Since the enum is changing in other files, these casts would probably either stop compiling or quietly start matching the wrong grades.

I'm going to switch on the raw integer grades directly: 0 and 1 for C and B, 2 for A, 3 for S, and 4 and 5 for SR and SSR. The data already carries ints, so this ties the logic to the stored values rather than to a type that is in flux. I could add local named constants instead, but this file only needs the mapping in these two switches. Before I commit to the numbers, I still need to confirm that the current enum really assigns C through SSR the values 0 through 5. If it doesn't, these literals would change behaviour.

The default branch of the first switch still falls back to 1 slot, so unexpected grade values keep the narrowest behaviour. Any remaining references to `EGradeType` in this class or in related upgrade code need a look as well. A test should feed each grade from 0 to 5, plus an out-of-range value, and check the resulting `max_slot_cnt` and the quantity in each generated material slot.